When a table's key and columns are added to a report group through the designer's dialogs (frmTabelaChave for the key, frmTabelaLinha for each column), they do not reliably take their own places in the group. The printed table can then show the wrong field under a column, or lose a row, including the row whose key is NULL. Each field added through the dialogs should get its own place after the fields already in the group, so every column prints its own field and every key prints its row. Stored reports built this way must print correctly.

A Campo created with either constructor gets no explicit Ordem today, so every new field starts from the same default. The designer's key and column dialogs create a field and attach it to a group, but nothing tells them whether the caller has already chosen an order. So a key and two columns added one after the other can all end up with the same Ordem. The group then has no stable sequence for its fields, and the printed table can put a field in the wrong place or drop a row. That matches the problem described: columns that don't print their own field.

My fix is to give a new Campo a sentinel order of -1 in both constructors, meaning "not placed yet". The dialogs, through SetGrupo, can then tell an unplaced field from one whose order was set on purpose, and give the unplaced one the next order in the group. I prefer this to having each dialog always overwrite Ordem. Code that builds fields directly with a chosen order keeps its choice, and the dialogs only fill in the gap. I also prefer it to renumbering the whole group whenever a field is added, because that could reshuffle fields a user has already arranged. I still need to check that SetGrupo actually applies the next order when it sees -1. I also need to check that nothing else reads Ordem straight after construction and treats -1 as a real position.

Making -1 the default changes things for any code that inserts a Campo directly without an order. One existing report test builds a "Nome" field by hand. That field now needs Ordem = 0 set explicitly, otherwise it would be stored as -1. I'll add that, and I should probably look for other direct inserts in tests and business code that depend on the old default.

For the test, I want the real dialog path, not a hand-built field. I create a query whose first row has a NULL ID ('Alfa', 'a1') and whose second has ID 2 ('Beta', 'b1'), plus a font, a report and an Agrupamento_com_Campos group. Then I add one key through frmTabelaChave.Insert and two columns through frmTabelaLinha.Insert. I drive them with the existing NoEcra helper, which shows the form and closes it with DialogResult.OK. After each dialog I set only the query index, position, size and fonts on the returned field and update it. I leave Ordem alone, so the order has to come from the dialogs. Before this, I make sure the Gestor has its principal company set through SetEntidadeIfNull2 on an uninitialized AppGestor. The dialogs read the query's columns in that company.

The test prints through RelatorioPrintBase to a file printer, reads the text back, and asserts two things. "Alfa" must appear, which shows the row with a NULL key still prints. "b1" must appear, which shows the third column prints its own Login field and not a neighbour's. The report is named with a fresh GUID fragment so it won't clash with other reports in the shared test database.

This test shows forms and changes the Gestor's company, which is process-wide state. So I'll put RelatorioPrintTests in the "Sem paralelo" collection, keeping it from running at the same time as other tests that rely on that state or on the screen.